The helper that escapes JavaScript string characters is called EncodeJScript_1. That name says nothing about what it does and reads like leftover scaffolding. It also carries a redundant cast when it reads the matched character. Rename it to say it encodes one matched character, and tidy the read, without changing the escaping output.

The encoder builds a Regex that matches backslash, double quote, CR, LF, single quote, angle brackets and ampersand. Replace passes each match to a MatchEvaluator that points at EncodeJScript_1. That private static method takes the first char of the match and writes it out using a hex alphabet string. The "_1" suffix is unclear and hides what the method does: encode one matched character. I'll call it EncodeJScriptChar and update the delegate construction, which is probably its only reference. Since the method is private, that still needs a quick check in the rest of the file.

The explicit (int) cast on m.Value[0] is noise, because char widens to int implicitly, so I'm dropping it. The existing comment about writing only the low byte still holds, because every matched character is below 128. Behaviour should be identical. A test should pin the escaped output for each of the matched characters, and check that text without them passes through unchanged.